The ZENVATRO device model parameter classes no longer build against the attribute constructors they use. Where `DeviceReadableWritableAttribute` and `EDDStringSizeAttribute` are called with named arguments, the names do not match the constructors' parameters. Different files also spell them differently: `Readable`/`Writable`, `IsDeviceReadable`/`IsDeviceWritable`, `maxStringSize`, `Size`. Every affected call site needs to compile again with one consistent set of argument names. Each parameter's read/write access and string size must stay exactly as it is today, because the tool relies on these to decide what it can read, write and display.

Each parameter class in this file builds an array of `DataObjectDecoratorAttributeBase`. The array holds the PROFIBUS slot and index, the device read/write flags, the constraints, labels and help, and for description strings a maximum string size. Access is passed as `DeviceReadableWritableAttribute(Readable: true, Writable: false)`, or `Writable: true` for the setpoint values such as `io_sp_02_value` and `io_sp_d_02_value`. String size is passed as `EDDStringSizeAttribute(maxStringSize:60)`. These named arguments are what break the build: the constructors now expect `readAccess`, `writeAccess` and `size`, and C# rejects a named argument that does not match a parameter.

The problem is not limited to this file. Sibling parameter files use `IsDeviceReadable`/`IsDeviceWritable` and `Size: 16`, and the generated-style files with fully qualified `global::CoDIA.Extension.Frameworks.EDDDataObjects.DeviceReadableWritableAttribute` calls use `Readable`/`Writable`. At least one file also passes `DefaultValue:` to `ConstantU16DefaultAttribute`, where the name is now `value:`. It probably also passes label arguments such as `TextResourceFilename` and `TextKey`, which look like they need the same treatment. So this is a sweep across the device model. In this file the `ConstantU16DefaultAttribute((UInt16)1997)` calls are already positional, so they need nothing.

I could drop the names entirely and pass positional booleans. That would compile no matter what the parameters are called, but it is the worse option here. Both access arguments are `bool`, so swapping them by mistake would silently produce a write-only parameter, and the names are the only thing a reader has to tell them apart. Keeping named arguments and using the constructors' real names, `readAccess`/`writeAccess` and `size`, keeps that protection. It also settles the current mix of spellings. Adding compatibility overloads in the framework would also work, but that reaches outside the device model to hide an inconsistency I would rather fix.

The rule is strict: only argument names change, never values. Every `true`/`false` pair and every size, such as 60 here and 16 elsewhere, must carry over exactly. That matters most for the few writable setpoints among the many read-only outputs. Nearby comments say some parameters are read-only on purpose even though their neighbours are writable, so a careless bulk replace that normalises the booleans would quietly change behaviour. I am also leaving `CommunicationConfigPROFIBUSSlotAttribute` alone. Its argument names differ between files (`IndexNumber`/`isCyclicAcyclic` here, `Index`/`IsAcyclic` elsewhere), but it is not part of this mismatch, and tidying it can be a separate step if the build turns out to complain.

Other call sites that still use old argument names need a look. That includes the label and default-value attributes, in whichever files the compiler flags. The compiler is the reliable guide here, because any leftover mismatched name is a hard error, not a silent fallback.

To test this, the first check is that the device model builds. Beyond that, a test should enumerate the parameter classes, or at least a sample like `io_out_07_pv`, `io_sp_02_value`, `io_sp_d_04_value` and the `_descr` strings. For each it should assert that the resolved `DeviceReadableWritableAttribute` reports the expected read and write flags and that `EDDStringSizeAttribute` reports 60. That pins down that the renaming changed no access rights or sizes.